The signaling server connection file currently holds the server address, user name, encrypted password and trusted certificate public key with nothing that detects edits. Someone could change the address or the trusted key by hand, and the service would load and use it. A file changed outside the application should be rejected on load rather than trusted.

NetworkDeviceConnectionInfo is a plain serializable data contract. Its password is plain text in memory and over IPC and encrypted in the connection file. Whatever XmlDataStore reads back is used as is, so an edited ServerAddress or TrustedCertificatePublicKey goes unnoticed. The persistence layer already provides SignableContent together with ContentIntegrityCheckException. I want to derive from that base so the store handles signing and verification, rather than write a separate checksum file or add a custom check inside this class. The class only has to supply GetContentHash. That hash covers IsEnabled, ServerAddress, UserName and TrustedCertificatePublicKey, with null guards on the strings. It covers EncPassword byte by byte, using an empty array when it is null, and never the plain Password, because the plain password is not what lands in the file. I do all of this in an unchecked block so the multiplications can overflow freely. I also update the class summary to say that the file content is signed.

A test should save a connection through XmlDataStore and load it back. It checks that IsEnabled, UserName and EncPassword round-trip and that Password stays null. Then it edits the address text in the file and asserts that Load throws ContentIntegrityCheckException. Existing unsigned files will probably fail to load after this, and I still need to check how the service handles that case.